In the activity panel's online-time rewards, the next reward after a claim does not count down as it should. Once a reward is claimed, the next should show a countdown of the data file's interval (ten minutes) measured from the claim. The server should refuse a claim made before that, and accept it once due. Players otherwise see wrong timers or cannot claim at the right moment.

The existing server tests connect through Online, pump until a condition holds, and check what the panels show. None of them lets game time pass for minutes while staying connected, and that is what this case needs. The first online reward is due ten minutes after the account is created. The next should then be timed from the claim, not from creation or login. The fix probably touches how the claim time is recorded and how HourWelfareItem computes its countdown, on the client side and likely the server side as well. I still need to look at exactly where the wrong reference time comes from.

To cover it end to end I want a small Run helper that steps UnityEngine.EngineLoop by FrameStep and calls NetMgr.Update on each frame, the way GameMgr.Update does, so the link stays alive through long waits. The test opens AllActivityUI and switches to the hour-welfare tab. It runs 600 seconds and claims the first item, waiting for receivedIcon. It then checks that the next item's timeText is showing. After 590 more seconds, receiveButton must still be hidden. A forced click at that point must be refused by the server: I flush the reply with Pump and check that receivedIcon stays off. Fifteen seconds later the claim must succeed. That pins both the client countdown and the server's enforcement, just before and just after the boundary.